The montage preview builds its own copy of the track-chaining logic that the race track builder uses: it places each piece at the "locator1" of the piece before and pins piece 10's "joint2". Two copies can drift apart, and then the preview would no longer show the track that is actually raced. The preview should build pieces exactly as the race track builder does, with one source of truth. Its existing re-centering on the pieces' x/z box stays as it is.

Right now MontaPista.Start has its own loop over pistavec. It skips ids outside pecas or with empty slots, instantiates each piece at the running position and rotation, parents it under Paidetodos, pins "joint2" of piece 10 to this transform, follows "locator1", and widens min/max as it goes. TrackEd.GeraPistaM does the same thing, apart from min/max, as a private instance method, reading its own fields pistavec, pecas, Paidetodos and largada, and filling pecascolocadas. I will turn that method into a public static one that takes pistavec, pecas, the parent object and the transform that piece 10's joint2 is pinned to, and returns the placed pieces. It will start from the parent's position and rotation instead of TrackEd's transform. That is probably equivalent, because TrackEd seems to align Paidetodos with its transform first, but I should check that. TrackEd then stores the result in pecascolocadas before OrganizaWP runs.

MontaPista already aligns Paidetodos with its own transform, so it can pass itself as the pin target, as it does today. Skipped ids leave null slots in the returned array, so the bounds loop has to ignore them. The "joint2" of piece 10 is reparented to Paidetodos and left out of min/max, as before, and the re-centering pass over Paidetodos' children still moves it. A test should check three things. For a given pistavec, the preview's piece positions match the race builder's positions, offset by the centering shift. Invalid ids are skipped without a crash. Pieces spanning x 0 to 40 end up centered on the transform.